The custom form cells in the controls folder contain a misspelled public field, PickerSytleProperty, on the picker cell, and similar "Sytle" misspellings on the entry cell. Because of this, code that refers to the bindable property fields has to use the wrong spelling, and a comment exists only to explain the mismatch. The picker cell also has small bits of noise: a redundant cast, and throwaway locals in its property-changed handlers. I'd like the names spelled correctly and the code tidied, so the controls are easier to read and use. Their runtime behaviour must stay the same.

Today FormPickerCell exposes its style bindable property through a field named PickerSytleProperty. The field is registered under "PickerStyle", so XAML and bindings already use the right name. Only code that touches the field directly sees the typo, and a doc comment exists just to explain the mismatch. I'll rename the field to PickerStyleProperty and drop that comment, since there is no longer a mismatch to explain. The PickerStyle accessor then points at the new field. The registered name, default, binding mode and HandlePickerStyleChanged stay the same, so XAML is unaffected.

While I'm in the file, I'll remove noise that doesn't change behaviour. The SelectedItem getter casts GetValue's result to object, which it already is. HandleTitleChanged and HandlePickerStyleChanged store the cast bindable in a one-use local. The items-source handler assigns newvalue as IList to a local before passing it on. Inlining these keeps the same semantics: the cast still throws if the bindable isn't a FormPickerCell, and the as still yields null for a non-IList value.

The bigger ripple is in FormEntryCell. There the registered name itself is misspelled: "DisabledTextSytle" becomes "DisabledTextStyle". Any XAML or binding that sets the old name would silently stop applying, so those call sites probably need a look and an update. The same goes for any code that uses PickerSytleProperty, TextSytleProperty or DisabledTextSytleProperty. The compiler will catch those, but not XAML string usage. For tests, I'd pin down two things. Setting PickerStyle through PickerStyleProperty should update the picker's style. Setting DisabledTextStyle should style the disabled label, and the IsEnabled toggle should still swap which of TextEntry and the label is visible.